The method that fills the devices section of the report is hard to follow because of two variable names. The flag that decides whether the measurement-uncertainty table is built, and whether the introductory sentence about manufacturer calibration certificates is stripped, reads as though some tolerance work has been "done". In fact it means that at least one selected device has a tolerance value other than "n.d.". The row variable of that table is a bare "rt". I want clearer names so the tolerance logic reads as what it is. The generated document must not change at all.

Today SetDevices in the report model builds a DevicesViewModel and collects the devices marked ToUse. If none are selected it throws, with a message that points the user to "Impostazioni - Strumenti utilizzati". It then walks the document paragraphs. At the tolerance placeholder it loops over _devicesList and sets toleranceDone to true when any of ToleranceFirst through ToleranceFourth differs from "n.d.". Only then does it add a six-column table and fill it. After the paragraph loop, a false toleranceDone removes the sentence "Di seguito è riportata l’incertezza di misura come da certificati di taratura del costruttore" from the document.

The trouble is purely one of readability. "toleranceDone" suggests a step has finished, when it really answers whether any tolerance is available. That makes the final ReplaceText branch easy to misread. The name "rt" is worse. It sits beside "r", which sizes the devices table at _devicesList.Count * 2 + 1, while rt is _devicesList.Count * 4 + 1. Nothing in either name says which table each one belongs to. I am renaming the flag to anyToleranceGiven, which states the condition it records, and rt to toleranceRow, which ties it to the tolerance table.

One wrinkle is that rt does two jobs. It is first the row count passed to doc.AddTable and the upper bound of the loop that runs while i < rt and acts on rows where (i - 1) % 4 != 0. Then it is reset to 1 and used as a cursor. That cursor advances by one four times per device across the E-Field main, E-Field other, H-Field main and H-Field other rows. I did think about splitting it into a separate count and cursor, which the code itself invites. But that means restructuring the fill loop, and I want this to be a plain rename with no chance of shifting a row index. toleranceRow reads well enough as a cursor and is acceptable as the size. I am leaving "r" alone, since it belongs to the devices table and is outside this concern.

The edge cases all stay as they are because no expression changes. The count is still four rows per device plus the header row, so for N devices the cursor starts at 1 and ends at 4N + 1, just past the last row. That reset is still required before the fill loop. A device list where every tolerance is "n.d." still skips the table and still strips the introductory sentence. The flag is still only ever set to true inside the paragraph loop, so several matching paragraphs would behave as before.

Every use has to move together. That means the declaration, the assignment in the detection loop, the if that guards table creation, the AddTable call, the bound of the loop over the rows after the header, the reset, each t.Rows index in the four blocks per device, the increments, and the final !anyToleranceGiven check. Both names are locals, so nothing else in the project should depend on them, and the compiler will flag any missed occurrence.

For testing, the value is in pinning the output so the rename is clearly neutral. With one device where every tolerance is "n.d.", the report should have no tolerance table and should not contain the uncertainty sentence. With two devices where one has a real ToleranceSecond, the table should have nine rows. Each device's values should sit in the expected cells: Description, Manufacturer and Model on its first row, then ToleranceFirst, ToleranceThird, ToleranceSecond and ToleranceFourth in their slots. The sentence should remain in the document.